Several parts of the code carry casts and initializations that do nothing, such as casting a value to the type it already has, assigning a new object that is overwritten at once, or leaving a stray semicolon. In the blob display code, the pixel-painting loops cast coordinate values to int before calling SetPixel. This is noise that hides intent and draws analyzer warnings. It should be tidied without changing behavior.

In the four loops that paint blob pixels onto mybinaryBitmap and erodedBitmap, each pixel is unboxed from the pixels list as a Coordinates and passed to SetPixel with an explicit (int) cast on xy.x and xy.y. Two loops paint every blob in its assigned colour c, and two paint the selected blob in Color.Red. As far as I can tell, Coordinates stores these as integer fields already, so the casts convert nothing and only suggest a conversion that isn't happening. I'll confirm the field type before dropping them. If they turned out to be floating point, removing the cast wouldn't compile rather than silently truncating differently, so the build itself guards this.

I'm only touching the SetPixel arguments. The (Coordinates) unboxing from the untyped pixels list has to stay while that list is untyped, and moving to a typed list is a bigger change than this cleanup. The same pass covers other files: redundant (List<Cell>) casts, (int) casts on integer arithmetic, new Rectangle()/new Size() assignments that are immediately overwritten, and doubled semicolons. The rendered blob images should come out pixel-for-pixel identical, so any check should compare the output bitmaps before and after.